In ItemBackpack, the local counter for occupied slots is named `itemExist` in both the save routine and the description routine. It actually holds a count of items, and that count is stored under the "itemsHeld" key. The vague name makes the code harder to read. Rename it so it matches the stored key and what it counts. Behaviour and the tooltip text must stay exactly the same.

In the save path, a local int `itemExist` goes up by one for each slot where `GetItemStackInSlot(i)` is non-null, up to `GetInventorySize()`. It is then written into `stackData` under "itemsHeld". In `GetDescription`, another local, also called `itemExist`, starts at 0 and takes the cached "itemsHeld" value when `stackData` has that key. It then decides both the cyan highlight (when greater than 0) and the "Holding X/backpackSize Items." line. The name reads like a boolean or a single-item check, but the variable is a count and already has a clear name in the JSON key. Using `itemsHeld` in both methods makes the local match the key, so reading and writing the cache line up visually.

This is only a rename of method-local variables. Nothing else in the project can reference them, so no other files need edits. I leave the key string, the `> 0` checks, the colour tags and the message text unchanged. I also keep the existing comment that says the count stays 0 until `SaveInventory` first runs. A quick check should confirm the tooltip output is the same for an empty pack and a non-empty one, including that the cyan highlight appears only for the non-empty case.